When generating tags for a single document fails, the job still reports "Document Tag References Created", and the document's population flag in the global cache stays set. The message therefore misleads anyone reading the job result. Because the flag is left in place, the document cannot be queued for tagging again. A failed single-document run should clear the flag so the document can be retried. It should also report the error instead of a success message, the same way the batch job already ends on failure.

Today the single-document job calls GenerateTags inside a try block. Only after that succeeds does it build a key from the document id and remove it from the SysGlobalObjectCache under TagConstants_E2.TagDocPopulationGlobalCacheScope. The catch block stores the CLR exception and aborts the transaction. It rethrows only when tryState is nonzero. Otherwise it swallows the error, and control falls through the finally to the line that sets msg to "Document Tag References Created". A failure thus leaves the flag set, so the document can't be queued again, and it still produces a success message. The batch path further down already turns any unhandled failure into an X++ error, so the two paths behave differently.

In the catch block, after the tryState check, I will remove the same cache key and then rethrow. Then the success message is reached only when GenerateTags actually completes. I can't reuse the key built in the try, because the throw may happen before docId is assigned. Instead I rebuild the document id from the first element of @params through DocuRef.findRecId and guid2StrWithoutBraces, the same way the try body derives it. One edge case needs care: if that lookup itself fails, its exception replaces the original one. I accept that for now. When tryState is nonzero the rethrow still comes first, so the outer handler decides, and the flag stays set in that case.

The comments have to change as well. The one on the remove call, the one in the catch, and the one on the msg assignment all describe the old fall-through. The batch comment should now say the behaviour matches. A test should make GenerateTags throw with tryState zero. It should then assert that the cache entry is gone, that the exception reaches the caller, and that no success message is set.